The orange polygon outlines on the main menu never appear: the background image ends up covering them. They should be visible on top of the menu background. A rendering test should check for the outlines so they cannot quietly disappear again.

Right now the main menu's Draw calls poly.Draw and poly2.Draw on the PrimitiveBatch while the sprite batch is still open, between the background draw and spriteBatch.End. Sprites only reach the screen when End flushes the batch, but the primitive outlines are probably drawn immediately. So the outlines are rasterised first and the background is painted over them later. One option is to end and restart the sprite batch around the polygons. The simpler fix is to draw both polygons after spriteBatch.End, since that call already flushes the sprites. I'll add a short comment explaining the ordering and update the overlay comment so it no longer says overlays draw after the polygons.

The catch is that the outlines will now also sit above the purchase, sign-in and exit-confirmation overlays, not just the background. I need to check that this looks acceptable.

For the test, I'll render the main menu into a render target after dismissing the overlays. It should check that a background pixel has the expected colour and that more than 200 pixels are orange. That means making the existing Render helper public so this test can reuse it.